MeleeObj keeps its TrailRenderer in a field misspelled as "trial", which reads like a trial period rather than a visual trail. The field should get a name that says what it holds, so the melee trail logic reads clearly. Behaviour must not change.

MeleeObj caches its TrailRenderer in a private field called trial. Start fills it with GetComponent<TrailRenderer>(). FixedUpdate checks that it exists, then turns it on when member.boolSuper is true and off when it is false. The logic is fine. The name is simply a typo for "trail", and it makes a reader stop and wonder whether it has to do with some trial mode. I am tidying confusing local names elsewhere in the same pass, such as r2, direction, ea and player2, so this fits that cleanup.

I'll rename it to trail everywhere it appears in the class. The field has no access modifier, so in C# it is private. That means I expect no references outside MeleeObj, but a quick project search is still worth doing, including any subclasses. Since it is private, no inspector serialization is affected. A test only needs to confirm the trail still turns on and off with boolSuper, and that a missing TrailRenderer is still tolerated.